SaveDataRow writes a row to a table but leaves two jobs to every caller. Callers must handle deleted rows themselves, because the method reads the row's current values, and a deleted DataRow has none. Callers must also copy the returned key back into the row after an insert. Several data-access classes repeat this same delete and write-back code, and a caller that forgets either step breaks. SaveDataRow should delete a row marked Deleted, and it should put the new key into an inserted row's key column. Callers can then pass rows straight through.

Today SaveDataRow first reads the table's columns from pragma_table_info. It then reads row[keyColumn] to decide between insert and update, and builds the statement from the row's current values. Reading current values throws on a deleted DataRow. So SaveCommissionRate and the NL SaveRow helper check RowState themselves and run their own DELETE using the Original key version. After an insert, the new key comes back from last_insert_rowid() but stays out of the row. SaveCommissionRate, SaveRow and the MotoSett save each copy it back by hand, and each one checks that the key column exists first.

I'll move both jobs into SaveDataRow. The method checks RowState before anything reads the row. For a deleted row it takes the key from DataRowVersion.Original, runs DELETE on the key column with a parameter, and returns that key as an int. It skips the pragma lookup, since a delete needs no column list. On the insert path it stores savedKey in the row's key column when the DataTable has one, then returns it. A row without a key column still gets the key returned and is otherwise left alone. I'm keeping the existing table-name concatenation the same as the rest of the method.

With this in place the callers get simpler. SaveCommissionRate passes every row through SaveDataRow. SaveRow now sets linkColumn only for rows that are not deleted, and returns SaveDataRow's result directly. The MotoSett save drops its write-back. Tests should check three things. A deleted row removes the stored record and returns its original key. An inserted row comes back with its key column filled in. A row whose table has no key column still returns the new key without error. An update should return the key and leave it unchanged.